The test fixture that starts the warning service stub only works when the tests are run from the build output folder. It passes a bare "WarningService.exe" to mono, which resolves against the working directory. From any other directory the service never comes up. The areaTree wait then times out and the tests fail. The stub should start no matter where the test runner is launched from.

Right now the fixture copies the stub warnings.json over the data file. If no process is running yet, it starts mono with the relative argument WarningService.exe followed by the quoted data path. Mono resolves that relative name against the current working directory, not against where the test assembly lives. When a runner launches from the solution root or some other folder, mono can't find the exe. Ui.WaitFor then polls localhost:8379/areaTree until it gives up, and the Assert fails with nothing pointing at the real cause.

I'll build the full path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory, which is where the test binaries and, probably, the copied WarningService.exe end up. Changing the working directory in ProcessStartInfo would also work, but it would change how the service resolves any other relative paths it uses. Pointing only at the exe is narrower. The base directory may contain spaces, so the exe path needs quoting just like the data path. A check worth doing is running the fixture from a different working directory and confirming the areaTree wait passes.